Three problems with loading and backing up devices. When a backup folder has extra text after the 40-character device ID, re-parsing looks in a folder named only by the ID and fails or loads the wrong data. If the basic manifest details such as the display name have not been read yet, they are still missing when parsing begins. When a device backup fails, the error escapes the background task and the user never sees the backup error. The backup tool's output and error handlers also never fire. Backups should load from their real folder, and failures should be reported.

Today `_ParseAtBasePath` builds its backup path by joining `basePath` with `_deviceID`, and at the end it overwrites `_fullPath` with that same path. The old comment even says this can differ from the path given to `GetBackupWithPath` when the folder name had extra text after the 40-character ID. So a backup opened from a folder such as the ID plus a suffix gets parsed from a folder that may not exist, and then its recorded path is changed to that wrong folder. The fix is to take the folder name from `_fullPath` when we have one. Only when `_fullPath` is null do we fall back to `_deviceID`. I also have to compute the path before the encrypted-backup password check, because I need it earlier now.

The reason I need it earlier is that `_savedParsedShortDisplayName` can still be null when parsing starts, which means the basic manifest information was never read. `ParseBasicManifestInfo` reads from `_fullPath`, and I'd rather not change its signature. So I point `_fullPath` at the resolved backup path for the call and then restore the saved value. If the parse bails out early, on a cancelled password or an unreadable database, the earlier path is left untouched. At the end of a successful parse `_fullPath` is still set to `backupPath`, which now keeps the suffix, and I'll reword that comment to match. I need to check that `ParseBasicManifestInfo` copes with a missing manifest and does not throw here. Otherwise it would leave `_fullPath` swapped.

In the backup launcher, handlers are attached to `ErrorDataReceived` and `OutputDataReceived`, but reading is never started, so they never fire. Probably the streams are redirected, and if so an undrained pipe could also stall the tool. Calling `BeginOutputReadLine` and `BeginErrorReadLine` after attaching the handlers fixes this. The timer that polls the Snapshot folder stays as the progress source, because the output carries no progress. I'll correct that comment to say so.

The failure path is the bigger issue. `_DoBackupAtBasePath` logs any exception and rethrows a generic "Device backup failed." and never returns false. The delegate passed to `MPStatusManager.SimpleStatusBlock` calls it without a try, so the exception leaves the background block and the "backup error, not parse error" branch is never reached. I could change `_DoBackupAtBasePath` to return false, but other callers may rely on the throw. Catching in the delegate and setting `backedup` to false is the narrower change. The comment in the catch block then needs to describe the new flow.

Tests should cover three cases. A backup folder whose name has a suffix after the ID should parse and keep that exact `_fullPath`. A backup that never had its display name read should get it filled in during parsing, with `_fullPath` unchanged if parsing fails. A backup tool that exits with an error should produce the backup-error report and not an unhandled exception, and its output lines should reach the handlers.